Two public names in the core constants are misspelled. The project-view control pad constant for the bottom-right quadrant is spelled "RIGTH", while its neighbours such as CTRLPAD_PRJVIEW_BOTTOMLEFT are spelled correctly. The struct that describes a thumbnail grid layout is spelled "IFNO" instead of "INFO". Both are easy to mistype, hard to search for, and look careless to anyone reading the code. I want them spelled correctly and every reference across the project updated to match. Their values, the struct's fields and the thumbnail layout table must not change.

The core constants class defines quadrant identifiers for the project view control pad, including CTRLPAD_PRJVIEW_BOTTOMLEFT = 2 and a bottom-right entry with value 3 whose name is spelled CTRLPAD_PRJVIEW_BOTTOMRIGTH. It also defines a public struct, THUMBNAIL_IFNO, with fields for thumbnail width and height, whether the user name sits over the thumbnail, the label's height, and the row and column counts. The static table g_stThumbnailInfoList holds six instances of that struct. The problem is the spelling only. "RIGTH" and "IFNO" are typos. A search for "RIGHT" or "INFO" misses them, and anyone writing new code is likely to type the correct spelling and get a compile error.

I will do a straight rename to CTRLPAD_PRJVIEW_BOTTOMRIGHT and THUMBNAIL_INFO and keep the values and layout exactly as they are. The value 3 stays. The constructor signature keeps the same parameters in the same order. All six table entries keep their numbers, from the 192 by 120 grid to the 448 by 280 one. I considered keeping the old names as obsolete aliases. For the constant that would be cheap. For the struct, C# has no type alias that other files can import, short of a using directive in each file. These names appear to be used only inside this application, so a clean rename is simpler and avoids leaving both spellings around.

The real work is in other files. Every use of the old constant name and the old struct name has to be updated, and the compiler will flag any I miss, so a full build is the check. I should also search for any place where these names might be used as strings, such as reflection, serialization keys, settings files or XAML bindings. The compiler cannot catch those, so they need a look. Because the struct is a value type and keeps its field names, anything that persists it by field should be unaffected, though I would still confirm that nothing persists it by type name.

No behaviour should change, so tests only need to pin down that the renamed pieces still hold the same data. CTRLPAD_PRJVIEW_BOTTOMRIGHT should equal 3. g_stThumbnailInfoList should still have six entries, and the first should still be 192 wide, 120 high, with the name over the thumbnail, a label height of 16, 6 rows and 5 columns. The main proof of the change is a clean build with no leftover misspellings.